The game order and the shop assets base url can currently be overwritten at runtime by any code through public setters. That lets config-derived values drift from what config/games and PLAYER_SHOP_PATH say, and it makes the source of truth unclear. These values should be read-only and always come from config or the environment.

Right now the static class exposes setters on GameOrder and SHOP_ASSETS_PATH. GameOrder lazily fills _gameOrder from config/games on first read, but a caller can replace the array. SHOP_ASSETS_PATH first returns _shopAssetsPath if anything has assigned it. Only after that does it read the PLAYER_SHOP_PATH variable, fall back to stubs/shop beside src/, and make sure the result ends with "/". With the override in place, the documented derivation can silently stop applying. I want to drop both setters and the _shopAssetsPath field, and update the doc comment so it no longer says a set value wins. I'm not keeping the setters as internal or test-only hooks. Tests can steer the shop path through the environment variable, which the getter already honours.

Other callers that assign either property will stop compiling, so I need to find them. Those are probably tests or a bootstrap step, and I'll switch them to setting PLAYER_SHOP_PATH or to providing config. A test should pin down that SHOP_ASSETS_PATH follows the variable. It should cover a value both with and without a trailing "/". It should also cover the stubs/shop fallback when the variable is empty.